Pet upgrades in the characters scene should be stored per pet and per hero under a key made of the pet's name, the current character index and the stat suffix (`_hp`, `_dmg`, `_spd`). Every place that reads or writes these levels should build that key the same way: buying, resetting, showing percentages, sliders and prices, enabling the "+" buttons, and the pet spawner that computes the pet's level. Otherwise an upgrade bought in the shop may not appear on the spawned pet, or may show under the wrong hero. This matters because players spend points on these upgrades.

Everything in this controller that touches a pet stat builds its PlayerPrefs key inline as curPet or pet plus the integer from PlayerPrefs.GetInt("curChar") plus a suffix. This covers ResetCurrentPet, the display code in SelectPet, CheckUPD and the upgrade method. The same pattern appears in PetsDB, where the pet's Mob.lvl is the sum of the three stat levels plus one, and the stats are trimmed when that sum goes past 50. So the shop and the spawner only agree if these expressions all produce the same string.

The weak point is that the expression starts with the pet value and an int. Whether that first addition concatenates text depends entirely on the static type of the left operand. Any environment that resolves the operator differently would produce a different key, or fail to produce a text key at all, and the bug would surface quietly as upgrade levels reading zero. I want the key to be text concatenation from the very first operator, whatever the left operand's type is. A string literal in the second position does that without touching how curPet or pet is declared.

One alternative is a small helper that returns the key for a given pet and stat, which would remove a lot of repetition. But PetsDB and this controller would both need it, and that widens the change. Another is to change the declared type of curPet, but that affects SelectPet's signature and its callers, and probably the scene wiring too, which I would still have to check. Inserting the empty string at each key site keeps every call's shape and meaning the same and is easy to verify by eye, so I'm doing that in both files. The curPoints keys already start with a string literal, so they stay as they are. The "HP STRING" log line also starts with a literal, so it is already correct. The "HP VALUE" line and the print calls get the same treatment for consistency.

The sites are easy to miss because they come in groups. CheckUPD reads each stat once per button for the cap under 50. The upgrade method both reads and writes the key, and it prints it. ResetCurrentPet reads, loops and writes zero for each stat. In PetsDB, every GetInt and SetInt in the over-50 trimming branches has to change too. If I miss a single site, that read or write goes back to depending on the left operand's type and can disagree with the rest. After editing, I'll search the project for any other place that forms a pet key from a pet value and curChar, because more files than these two are changing.

Behaviour with a plain string pet name should stay the same: a pet named "dog1" with curChar 1 still maps to "dog11_hp". The empty literal only pins the meaning of the expression. It doesn't change the key format, so values players already have saved stay valid.

The tests should check that upgrades round-trip between components. In the characters scene, select a hero and pet, buy an hp, dmg or spd upgrade, and assert that the pref under pet name plus character index plus suffix went up by one. Then check that the percentage, slider and price texts reflect it, that reset returns the stat to zero and refunds points, and that a pet spawned by PetsDB gets a level of one plus the three stored values.